When the indicator's first update finds the whole history already loaded, the per-day bar counts are wrong: every bar should be numbered from 1 within its day, just as when bars arrive one at a time. The font should also be released on completion.

Right now the per-bar routine takes an offset `bar`, but every write to `Lines[0]` targets offset 0 rather than `bar`. The starting value it writes is `bar + 1` rather than 1. When bars arrive one by one, `bar` is probably 0, so this happens to work. When the first update sweeps the full history, each older bar overwrites the newest slot, and no bar gets its own count. The fix is to write at offset `bar`: 1 when the day changes, and `GetValue(bar + 1) + 1` when the next older bar shares the date. That relies on the older bar being processed first, which I believe the history loop does. The `Dias`/`Inicio` early return leaves skipped bars unset, and that boundary still needs a look.

`Complete` removes the bar stamps and nulls `font`, so I will dispose it first. The existing test should also load the two-day history before `Init`, call one `Update`, and assert that the stamps match the bar-by-bar rows.